In KillCounter, the private field holding the UIGame reference is spelled uIgame, with an odd mixed capitalisation. That makes it harder to read and search for. Rename it to a consistent, readable name without changing any behaviour.

KillCounter keeps a private UIGame reference named uIgame. It is set in the setup block through FindObjectOfType<UIGame>(). It is used once more, when the kill target is met: the class adds 50 coins, saves them with PlayerPrefs.SetFloat, calls uIgame.Complete(true, 3) and clears flag. The stray capital I is easy to mistype and does not match the all-lowercase style of the other private fields, such as coins and flag. I'm renaming it to uigame. Matching the type name more closely, as uiGame, would also work, but all-lowercase fits the neighbouring fields.

The field is private, so only its declaration, the assignment and the Complete call need updating. No other file should be able to refer to it. Unity does not serialise a non-public field without an attribute, so scene or prefab data probably does not depend on the name, though that is worth a quick check. Nothing about behaviour changes. A quick play-through that reaches needKill and still triggers the completion screen and the coin award is enough to confirm it.